The wiki search field on the toolbar doesn't hold its place. After the wiki page loads, and again after switching the layout with "an iPod nano anpassen", it should stay 150 pixels wide, stay on the main toolbar rather than the overflow menu, and sit just right of the wiki chooser's drop-down arrow.

Right now tool_WikiField has a Size of 150×25 and a TextBox.MinimumSize of 150 wide, but no maximum. The ToolStrip is free to make it wider, so it can push past the available space. The chooser, tool_selectWiki, is right-aligned and auto-sized, so its bounds can change when the toolbar lays itself out again, for example after the nano-fit menu item is clicked. The likely result is that the field slides under or left of the chooser, or drops into the overflow menu.

I'll pin the text box's maximum width to the same 150 as its minimum, which fixes its width. I'll also set AutoSize to false on tool_selectWiki so its designer size stays as it is. I prefer this to rearranging the toolbar, since it keeps the designer layout. I still need to check the chooser's Size value so the image-only button isn't cut off.

A test should check the field's state twice, once after navigating and again after clicking anIPodNanoAnpassenToolStripMenuItem. Each time it should check three things:
- the width is exactly 150
- Placement is Main
- the chooser's right edge is at or left of the field's left edge